Run-length compressed data split across parts decodes wrongly at part boundaries. When a run header ends exactly at the end of a part, it is skipped and decoding jumps to the next part, corrupting the output. Such streams should decode correctly.

In the run loop, when runHeaderSize is non-zero, the decoder compares consumed against partLength - runHeaderSize and uses >=. That treats a header that exactly fills the remaining bytes as not fitting. The decoder then seeks to dataPosition + partLength and either stops, when bit 0x8000 of length is clear, or moves on to the next part. Either way, a valid run header is dropped. The fix is to switch to a strict >, so the decoder only seeks to the next part when the header truly overruns the part.

There is a second problem. After ReadInt16Value reads runUnit, consumed is not updated. The next check, consumed > partLength - bytesPerColor, therefore ignores the header bytes just read and can let a color read run past the part end. I will recompute consumed from reader.Position - dataPosition right after reading runUnit, so both checks use the real offset. Tests should cover a header ending exactly at a part boundary and a header that fits while the color that follows does not.